Several shared helpers give wrong results. Clearing one bit of an int also wipes every bit from 16 upward. An air-conditioner scene uploads the wrong fan speed and mode to the cloud. A panel-control hint always starts with the same unrelated text, whatever the control kind. Worst, a project save that fails partway can still report success, and every later save then silently does nothing until restart. Users lose work without any warning. Please fix these, and add tests that pin the correct behaviour so a failed save is reported as failed.

These tests cover four fixes in CommonFunction. The smallest is ClearBit, which builds its mask as 0xffff minus the bit. For any int above 0xFFFF, the bits from 16 up disappear no matter which index is cleared. Masking with the complement of the single bit fixes it. A test clearing bit 0 of 0x12345 and expecting 0x12344 shows directly whether the high bits survive.

GetFurtherPanelControlHintFromParames first appends the name of the PanelControlTypeList entry whose ID matches Param1. The very next statement then overwrites that with the TargetControlTypeList entry whose KeyFunType is 95. Every hint therefore starts with that one entry, and the lookup by Param1 is thrown away. I will drop the overwrite so the kind's own name leads and the branches still append their comma-separated detail. To test it, I swap in a one-entry PanelControlTypeList with ID 1 named "Backlight" and restore the real list in a finally. With Param2 set to 1, I expect "Backlight," followed by language entry 114. The language list may need loading first.

For the air-conditioner scene, SetSceneFunctionValue has to take fan and mode from their own bytes in the parameter array. Those bytes sit at the positions of the control types in CsConst.ArayACPanelControlTargetType, and an existing test already pins Mode at index 3. I still need to check exactly which byte the current code reads. The test passes { 0, 0, 3, 1 } for both the "fan" and "mode" functions of an "ac.standard" object. It expects "low" from the byte at index 2 and "heat" from the byte at index 3. Reusing one array for both functions guards against either reading the other's byte.

The save problem matters most. SaveOneCompanyProject sets isSavingFile and then, outside its try, creates the company folder, creates the file, copies to strBackUPPath and truncates. If any of those throw, the flag stays set, and the re-entry guard makes every later call return true without saving. I will move all of that inside the try so a failure clears isSavingFile and the method returns false.

A second fault is in SaveOneProjectStructDeviceList. It stamps LastAutoSaveTime before writing, so a failed write still marks the project as saved. I will capture the time up front but assign it only after the file is written. Leaving the project behind LastModifyTime keeps it due for the next save.

The test walks three attempts. First, ProjectSavePath points into a folder that does not exist, so creating the file throws and the save must return false. Second, I point it at a temp file and put a directory where the device file belongs. That save must also return false, and LastAutoSaveTime must stay earlier than LastModifyTime. Third, I remove the directory and expect true, a project file containing "Home", and an existing device file. That last attempt only works if the second failure cleared the flag. The failed attempt probably leaves its append stream on the project file undisposed, which could lock the file. I force a GC and wait for finalizers before retrying so the third save measures the flag and not a lingering handle. The finally block deletes the temp file, the company folder under strDefaultHomeSavePath, and the backup copy.